Copying a BOM item with the copy constructor loses its total price. The copy comes out with no TotalPrice even though the source has one, so duplicated or split rows in a report show no price. A copied item should carry the same total price as the item it was copied from.

The BomItem copy constructor copies the arrays and scalar fields from src. Near the end it assigns TotalPaint = src.TotalPaint several times in a row, and TotalPrice is never assigned. The doc comment even says TotalPrice is not copied. The first of those duplicate lines was probably meant to be the price, so I turn it into TotalPrice = src.TotalPrice. I leave the remaining TotalPaint repetitions as they are; they are redundant but harmless. I also update the summary so it no longer claims TotalPrice is skipped. It should still say that m_bQuantityIsUsedAsSPQuantInModel is reset and that m_userAttr entries share the source's string arrays.

Assigning the value directly is enough, since the price is a plain value and there is no array to clone. A test should construct a BomItem with TotalPrice set, for example 12.5, copy it, and assert that the copy reports the same price. It fits next to the merge test for UpdReqUsedIds.